The advanced editing interface lets me edit stacks and words, but it does not persist an edited DaysBeforeStale value from the Settings table when I save. Edits there should be written to the database on save like other edits, so staleness behaviour can be tuned without editing the database by hand.

In the advanced editing test, the flow edits a word's Target, switches the table selector to index 2, clicks Button1 and waits for the form to close. Then it asserts that the word change reached the Words table. Settings is probably the third table in that selector. Nothing yet shows that an edit to the DaysBeforeStale column of Settings is saved. The save path probably has to handle the settings table as well, and I still need to look at how it builds its updates for that table.

In the test, I edit DaysBeforeStale in row "1" to "15" through the same edit helper after selecting index 2, before clicking save. Then I assert that SELECT DaysBeforeStale FROM Settings returns 15L. The literal is a Long because the value comes back from SQLite as a 64-bit integer. Right after, I reset the value to 14 with a direct UPDATE so later tests see the usual value again. The reset goes before the remaining assertion, so a failure there does not leave the setting changed.